When a file is imported, a row's state falls back to the wrong value when no state name matches. It can carry over the state of an earlier row's deductor branch instead of using that row's own branch, or 1. Each row should take its state only from its own data.

In the per-line loop, stateID is set when the branch matches a deductor branch entry and that entry supplies the state. It is never reset between lines, though. A later row whose branch has no deductor entry, and whose state name doesn't match the State list, falls into the fallback and gets whatever stateID an earlier row left behind. The comment even says so. The intended rule is plainer: a matching state name wins, otherwise the branch's deductor state, otherwise 1. The fix is to set stateID to 1 right after branchID is resolved and before the deductor lookup. I reset it there rather than only at the top of the loop so that the default sits next to the only code that overrides it. The sibling importer's statecode appears to have the same defect and probably wants the same per-row reset.

The stale-value note in the comment then becomes false, so I trim it. A test should import two rows. The first has a branch with a deductor entry whose state is not 1. The second has a branch with no entry and a state name that matches nothing. The test should check that the second row is stored with state 1.